The scene tests keep creating a GameObject and then deactivating it on the next line, and upcoming threat tests must wire dozens of waypoint and door fields on a script one by one. We want threat scenes that stay short and readable, with less repeated setup.

The shared test base class already builds objects through Make, and tests in the menu and player suites follow Make with SetActive(false) whenever a script expects an inactive object, like doorCreak or HardObject. I'll add a Hidden(name) helper that returns a fresh inactive GameObject and switch those call sites to it. The new threat tests need the same thing for JCamera. The patrol script is worse. It has roughly two dozen pcp waypoint fields plus seven door fields, and each needs a distinct object at a distinct position.

For that I'll write Wire(script, spacing, fields), which looks each field up by name through reflection, builds an object with Make at x = spacing times its index, and assigns either the GameObject or its transform depending on the field type. I'm choosing reflection over a hand-written list because the field names are public and already fixed. GetField only finds public fields, so a typo comes back as null and fails loudly, which suits a test. A doors test should check that the door fields end up assigned and placed where expected.